The algorithm designer's views still depend on DevExpress just to show save and open file dialogs. This covers saving and opening .dspchain projects and choosing where to write a built .h header. The designer should offer the same dialogs, with the same titles, default extensions and filters, without needing DevExpress. That lets the plugin build and run on the standard WPF stack alone.

Right now the project view handles the view model's ShowSaveFileDialog and ShowOpenFileDialog events by creating DXSaveFileDialog and DXOpenFileDialog from DevExpress.Xpf.Dialogs. It sets Title, DefaultExt ".dspchain", RestoreDirectory and a filter of "Algorithm Files|*.dspchain|All files (*.*)|*.*". The build view does the same for ".h" headers with DXSaveFileDialog. I want to drop that dependency. The obvious swap is Microsoft.Win32.SaveFileDialog and OpenFileDialog. They ship with WPF and take the same property names, so each handler only changes the type it constructs. The property setup and the code that reads the result should stay as they are, though I should check that the result handling still compiles against the Win32 dialogs' ShowDialog signature. Windows Forms dialogs would also work, but they would pull in another assembly for no gain.

While I'm in these files I'm removing stale usings (the DevExpress property grid, and unused model, WPF and debug namespaces). IPluginConfigurator is now referenced from Definition rather than Manager, so this view imports Definition. Some other stragglers also need fixing, such as the StereoSwitch2xNSWSlew namespace. A manual check should confirm each dialog still opens with the right title, filter and extension.